The GX Works2 LD/FBD converter still refers to pin types, log levels and warning strings by their old upper-case, prefixed names, and the five function-parameter warnings use numbered ids with a typo ("OUTPUWARNING0" to "OUTPUWARNING4"). Those names say nothing about which warning is which, and the project is moving to clearer names for these shared types. This file needs to follow. The converter must still emit the same five warnings, with the same arguments and the same element ids, when it auto-adds, copies, swaps, adds or moves a function parameter.

This file uses three shared enumerations. When it walks a function box's pins, it checks `PinType.PINTYPE_INPUT` to count input parameters. It reports problems through `SetProcessStatus(LogType.LOG_WARNING, ...)`. It looks up the message format through `CommonStringId.CSID_FORMAT_OUTPUWARNING0_GXW2` to `..._OUTPUWARNING4_GXW2`. Most of these lookups go through `GetCommonString`. One path near the end calls `CommonString.GetCommonString` directly, inside a try with an empty catch. These names are prefixed, shouty and, for the warnings, numbered rather than descriptive. The shared types are getting clearer names, so every use here has to move to them. Otherwise the file stops building or keeps the old names alive.

The pin and log changes are a plain one-to-one swap: `PinType.Input` and `LogType.Warning`. The warning ids need more care. Each numbered id has to map to the name that matches what its call site does. Number 4 is raised after an extra box is created and added to `addElements`, so it becomes the AUTO warning. Number 0 is the else branch on the original function box, so it becomes COPY. Number 2 reports moving a parameter from one position to another, with output numbers offset by `inputCount`, so it becomes SWAP. Number 3 is raised when a fixed second parameter is added from `dictAddedFixedSecondParamFunctions`, so it becomes ADD. Number 1 reports a variable moved to a new box name, so it becomes MOVE. I assign the names from the behaviour at each call site, not from the old numbers, so nobody has to remember what "2" meant.

I could add the new names as aliases beside the old ones and leave this file alone. That would leave two names for each value and hide which one is current. The whole point is a single vocabulary, so I switch the call sites outright. I leave the arguments, the `String.Format` calls and the element ids (`box.m_id`, `functionBox.m_id`, `box1.m_id`) exactly as they are.

The risky spots are the format placeholders. SWAP takes the from number, the to number, the box name and more. ADD takes the box name, the type name and the parameter name. AUTO, COPY and MOVE each take a box name and a variable name. If the resource text behind a new id has more placeholders than the arguments supply, or the id points at the wrong text, `String.Format` either throws or prints something misleading. On the MOVE path the empty catch would swallow that error, and the warning would just disappear without notice. I need to check the string resources for each new id against these argument counts.

Other code probably uses the same old enum names: other converters, the IL converter data and the logger. I still need to search the project for `PINTYPE_`, `LOG_WARNING` and `CSID_FORMAT_OUTPUWARNING` and update the leftovers together. The resource entries for the messages need to carry the new ids.

Tests should cover each of the five warning paths. Each one should log at warning level, with the expected formatted text and the expected element id. The MOVE path in particular needs a test, because a bad lookup there fails silently. A further test should confirm that input pins are still detected, so that counting `paramsIn` against `boxParametersIn` behaves as before.